In Station, the random value that staggers each boarding sound is named stealVolume. It is actually a delay before the AudioSource plays, not a volume. The misleading name invites someone to misuse it. It should be renamed to say what it is, with no change in behaviour.

Both places in Station that play the boarding sound work the same way. One is right after person.MoveTo(trainPosition, true); the other is inside the loop that calls w.updateCapacityMeter() and adds to movedPeople. Each picks Random.Range(0, 100)/200f and passes it as the delay to Dispatch.after before GetComponent<AudioSource>().Play(). The value never touches volume, so stealVolume is simply wrong. Why it was called that is unclear. I'll rename it soundDelay in both spots. A shared helper would also be possible, but that is a larger change than a naming fix needs.

The expression, the range and the closure all stay the same, so timing is unchanged. Each variable is local to its own block, so the two renames can't collide. Nothing outside these lines should need to change. A test would only need to confirm that the sound still plays after a delay below half a second.